The page tests that drive the wizard pages, such as the UEFI firmware page, the drivers page, the image page and the full wizard run, create real WinForms controls and message boxes right inside the test method. xUnit runs these methods on ordinary worker threads. That is the wrong kind of thread for this UI work: drag-and-drop data objects, modal dialogs and shown windows can fail or hang depending on which thread a test lands on. Every page test should run its whole body on a proper UI thread, with failures still reported as normal test failures.

Each page test runs its body directly. In the firmware test, for example, it publishes a fake release, creates a PageHost, enters a SelectUEFIPage, and asserts on the status, the extracted path and the contents of config.txt. The failed-download test does the same with queued answers such as "OK", "Retry" and "Ignore", which the host feeds to FlatMessageBoxForm dialogs. The sibling tests go further. The drivers test builds a DataObject and calls OnDragDrop through reflection. The wizard test constructs a MainWindow, calls Show, and pumps messages with Pointer.Pump. All of this is WinForms work, and it is happening on whatever thread xUnit hands the test, which is probably an MTA thread-pool thread.

That is the likely cause of the trouble. OLE-backed objects like DataObject and drag-drop need a single-threaded apartment. Forms and modal message boxes expect a thread that owns a message loop. Handles created for controls are tied to their creating thread. When this runs on a pool thread, it can throw, deadlock or behave differently from run to run. The fix is to move every page test onto a dedicated STA thread.

I could use a third-party STA fact attribute instead, but that adds a package and a custom test discoverer for something small. Another option is to have PageHost marshal its own calls onto a UI thread. That would only cover the host. The page objects are constructed in the test body, PageHost.Find is called there, and the test sets list.SelectedIndex and reads page.SelectionOk there too. The controls would end up spread across threads. A small helper, UiThread.Run, avoids both problems. It takes the whole test body as a delegate, so creation, interaction, assertions and disposal all happen on one thread. I am putting the setup inside the delegate too, such as the PageHost.Publish calls and the WIM or zip preparation. That keeps each test body as a single unit and gives no reason to wonder which thread did what.

Inside the helper, the key is that an exception thrown on the UI thread comes back to the xUnit thread. An Assert failure has to fail the test, not vanish on a background thread or crash the process. So I will start an STA thread, run the action, capture any exception, join the thread, and rethrow on the caller. I will use ExceptionDispatchInfo so the original stack trace survives. The using block for PageHost stays inside the delegate, so Dispose also runs on the thread that created the controls. I should also think about whether a hang needs a join timeout. A stuck modal dialog would otherwise block the whole test run.

Besides this file, the same wrapping goes into the drivers page tests, the image page tests and the wizard flow test. Any other page test still needs a look, to see whether it touches controls outside the helper. Helpers such as ChooseServer and MakeWim are called from inside the delegate, so they need no change.

The tests themselves keep their assertions. Only their thread changes. It is still worth checking that the helper really runs the delegate in an STA apartment, so that drag-and-drop works. A deliberate assertion failure inside it should surface as a failure of the calling test, not a silent pass.